The fixed-point types fint and flong are full of explicit casts to float and double that the compiler already performs on its own, such as on the shift constants, in the postDecimal scaling, and in DoubleValue. They add noise and probably trigger redundant-cast warnings. The code should read cleaner while every constant and computed value stays bit-for-bit identical.

Right now fint sets ShiftFloat and ShiftDouble with explicit casts from the int constant ShiftInt. The (int, int) constructor casts postDecimal to double before multiplying by ShiftDoubleThou, and DoubleValue casts raw to double before multiplying by ShiftDoubleK. In every case the other operand or the declared target type is already float or double, so C# promotes the int implicitly. The casts only repeat that conversion. flong has the same pattern, including the (float)ShiftOne inside ShiftFloatK, so I clean both structs together and keep them consistent.

I'm keeping the outer narrowing casts, the (int) on postK in fint and the (ulong) in flong, because those conversions are not implicit and truncation there is real behaviour. Values up to 1 << 12 convert exactly to float and double, so the constants do not change, and int-to-double is always exact. A test should check that ShiftFloat, ShiftDouble, ShiftDoubleK, raw for a few (pre, post) pairs, and DoubleValue are the same before and after, including negative raw values.